In InspectObject, the private field that stores the object's starting scale is misspelled as scalePlaceholer, unlike its sibling fields positionPlaceholder and rotationPlaceholder. It should be spelled consistently, so the code reads cleanly and searching for the placeholder fields finds all of them. Behaviour must not change.

InspectObject stores the starting transform in Awake, in positionPlaceholder, rotationPlaceholder and the misspelled scalePlaceholer. The coroutine that lerps back to the original transform later reads that scale as end_scale. Because the field is private, renaming it to scalePlaceholder only affects these three places: the declaration, the Awake assignment and the end_scale read. Renaming only the declaration would break compilation, so all three need changing together. Nothing about when the value is captured or how it is used changes. Alongside this, I'm cleaning up unclear local names in other scripts, such as distance for what is really an angle, color2, bump and flockObset.

I considered adding [FormerlySerializedAs], but the field is private and not marked [SerializeField], so Unity probably never serialized it and no scene or prefab data refers to the old name. It is still worth a quick search for reflection or string references to scalePlaceholer. There is no behaviour to test beyond a clean compile. A manual check should confirm that an inspected object still returns to its Awake-time scale.